The position editor misbehaves on the equator, the prime meridian and the 180° meridian. When the hemisphere box has no N/S or E/W to show there, reading the position back out of the latitude or longitude field can fail. Positions at exactly 0° or 180° should display, edit and read back like any other position.

Each field is built from NavEnumGroup.CreateControls, and its last box is replaced by a NavEnumBox that offers N/S or E/W. The comment next to that replacement says the validators and Position read the hemisphere at a fixed index: 10 or 11 for latitude, 11 or 12 for longitude. Both hemisphere boxes are created with an empty string as their null value. At 0° or 180° the box probably shows that null value, because there is no hemisphere. Its contribution to GetContent is then zero characters, so the group's text comes out one character short and the index Position reads no longer exists.

I could make Position and each validator check the length first, but several readers depend on that fixed width. It is simpler and more local to keep the width constant by giving both boxes a single blank as their null value. Latitude and longitude need the same fix, and I'll add a comment explaining why the blank is there. A test should build positions at 0° latitude and at 0° and 180° longitude, check that reading them back does not fail, and confirm the hemisphere character is still present at the expected index.